Validated Android one-time purchases currently report nothing: `ValidateAndroidPurchase` is empty, so purchases never reach analytics and the player's payments property is never set. After validation, a purchase should be recorded as completed with its id, price, currency and transaction, and the payments statistic updated.

Right now `ValidateAndroidPurchase` takes the Google Play data, the validate data, the product and a MonoBehaviour, and does nothing. `OnPurchaseValidated` exists but is empty and nothing calls it. The reward itself is granted elsewhere, when the store reports the purchase, so this path is purely for analytics. I'll build a `PurchaseAnalyticsData` from the product's definition id, the `LocalizedPrice` from the validate data, the metadata's ISO currency code and the transaction id, then hand it to `OnPurchaseValidated`. That method calls `ProxyAnalytics.PurchaseCompleted`, which needs the AnalyticsPackage using. It also calls `SetPaymentsProperty`, but only when `StatisticController.IsAwake`, so a missing controller doesn't throw. This mirrors the subscription path in the subscription logic class, which sends `SubscriptionCompleted` with the same fields.

I'll add a doc comment saying the reward was already given, so nobody grants it twice from here. A test should check that validating a purchase sends exactly one completed event with matching fields, gives no reward, and works both with and without a statistic controller.